When a contact is added to a group that the server has not yet given an id, the add is silently skipped, and the contact never appears in that group. The contact should instead end up in the group once the group's id becomes known.

Right now, IMITContact asks iParent.AddGroup for the group and then tests gp.id as a Boolean. When the id is nonzero it calls iParent.AddObject with type 101 and the contact's iID and iNick. When the id is zero, which probably means the group was just created and the server has not numbered it yet, nothing happens. No error is raised and no trace entry is written, so the contact is simply lost from that group. The existing comment even says so.

Retrying in a loop or blocking until the id arrives would be fragile. Throwing an error would not be right either, because a fresh group is a normal case. I'd rather have the group hold the contact and add it later. So the zero branch hands the contact, via Me.GetIMC, to a new AddPendingContact on IMGroup. IMGroup then needs a pending list, and wherever it receives its id it has to flush that list through AddObject with type 101. I still need to check that GetIMC returns what that flush needs. Several contacts may queue on the same group, so the list has to keep each one.

A test should add a contact to an unnumbered group, then assign the id, and check that AddObject fires exactly once for that contact. It should also check that the already-numbered path is unchanged.